The bank-account selection in the condition-setting control and its related parts still points at the bank-account entity in the BaseFramework bank namespace. Everything should use the accounting-side BEBankAccount, so one type flows through the picker, the cached list and the selection.

Right now SelectedBankAccount and the SelectedBankAccountChanged handler both cast CodeSetBankAccount.SelectedData with "as TORMETO.BaseFramework.Bank.BEBankAccount". The code-set reference dialog and the client cache's BankAccountList are typed the same way. An "as" cast never throws. If the picker hands back an object of a different BEBankAccount type, both the property and the event argument just come back null. So this can't be a partial switch: the ShowRefDialog generic argument, the CachedList, these two casts and the dialog's using all have to move to TORMETO.Acc.BusinessEntity together.

I'm dropping the full qualification rather than re-qualifying with the new namespace. That assumes the file already imports TORMETO.Acc.BusinessEntity, which is probably true given the other BE types it uses. I still need to confirm that no other import also exposes a BEBankAccount, because that would make the bare name ambiguous. SelectedBankAccountChangedEventArgs.SelectedBankAccount must have the new type as well, and that still needs a look. A test should select an account and check that both the property and the event argument are non-null and are the expected account.